On the tool touch-off and probing page, clearing or mistyping any number box (safety clearance, stylus sizes, touch-off height, or the X, Y and Z inputs) makes Save throw part way through. This can happen even when the box is hidden, and it can abort the whole wizard save. Such text should be saved as 0 instead. Separately, with a Mechanical touch-off sharing the probe's input, the polarity box is re-enabled although Save copies the probe's polarity. It should stay disabled in that case. The SVG icon's resource stream is also never released.

Today Save assigns each numeric field with double.Parse on the box's text. The comment there already admits that empty or non-numeric text throws FormatException and that Save never returns false. Load fills even hidden rows precisely because Save parses every box regardless of visibility. So a user who clears a box, or a box that somehow holds junk, stops the page's Save midway. Some fields are written and the rest are not, and the exception travels up into the wizard's save. I want Save to finish every time and write a defined value instead of throwing.

The page already has a precedent for what bad text should become. XInput, YInput and ZInput run Wizard.Utility.Validation.Number.IsTextBoxTextDouble when they lose focus, and that turns non-numeric text into 0. Rather than wrapping each parse in TryParse with its own fallback, I'll run that same check over all seven boxes at the start of the parse block, passing null for the event args. Then the parses that follow can't fail, and the saved value matches what the user would have seen had focus left the box. I still need to confirm that the helper ignores its second argument, so that calling it outside an event is sound. The culture behaviour stays unchanged: Load uses ToString and Save uses double.Parse, both in the current culture, so "1,5" still round-trips on a comma-decimal system. The comments in Load and Save need to say that unparseable text is saved as 0 rather than thrown. The homing page's Save has the same pattern with Convert.ToInt32 and probably wants the same treatment with its own ValidateTextBoxInput.

The polarity box has a separate problem. Load runs HandleToolTouchOffPlcInput first and then HandleToolTouchOffType, so the type rules have the last word on ComboBoxInputType. In the Mechanical branch, HandleToolTouchOffType sets IsEnabled to true unconditionally. That undoes any disabling the PLC rules did. This matters when TTTripped is not defined but ProbeTripped is: the touch-off shares the probe input, and Save copies the probe's polarity. Letting the user edit a value that will be overwritten is misleading. The fix is to enable the box in that branch only when TTTripped is selected or ProbeTripped is not. I'll keep the ordering, since the TT-4 override to normally closed depends on coming second. I'll also update the summary and the Load comment to say that a box the PLC rules disabled stays disabled.

The constructor loads the question-mark SVG from GetManifestResourceStream and hands the stream to SvgReader.Load without disposing it. I'll put the stream in a using block around the load and the Source assignment. This assumes SvgReader.Load reads the stream fully before returning, which I should verify.

Edge cases for the number boxes: whitespace-only text, a lone minus sign, and text valid in another culture but not the current one. All of these should become 0 rather than throw. Hidden lathe rows should be sanitised too, since they are parsed as well.

Tests should check several things. Save with an empty or non-numeric box returns true and stores 0, and the fields after it are still written. A comma-decimal value round-trips under a comma culture. For the polarity box, test Mechanical type with the four combinations of TTTripped and ProbeTripped, expecting it disabled only when ProbeTripped is selected without TTTripped. Also check that non-Mechanical types keep their forced polarity, with TT-4 still normally closed.